The feedback explorer tests still depend on System.Linq in several files. In this one, the grid cell lookup and the search for the status filter combo on the pane's tool strips use Cast, First, SelectMany, OfType and Concat chains. We want the test code to build and read without LINQ, in the same plain-loop style as the rest of the suite, with no change to what the tests check. A lookup that finds nothing should still fail clearly rather than return a wrong value.

Here, `Cell` casts the grid rows and takes the `First` row whose key column value, as a string, equals the key. It then returns the requested column's value as a string. `All` flattens the control tree, parent before children, by recursing through `SelectMany`/`Concat`. The status filter test then takes the `ToolStrip`s from that tree, their `ToolStripComboBox` items, and the first one whose `CommandRouter.GetCommand` is `EditFilterCommentStatusCommand`. The only reason `using System.Linq` is still here is these helpers and the status filter lookup, so dropping the using means rewriting them.

I'll write `Cell` as a foreach over `grid.Rows` that compares `k.ToString()` with the key and returns the value, or null. When no row matches, it throws `InvalidOperationException` with the key in the message, as `First` would. One small difference is that a null key no longer matches a null cell, which the old `Equals` allowed. No test seems to look up a null key, but that needs a check. I could keep a general `All` that fills a list and filter it afterwards, but the only caller wants one combo for one command type. So a generic `Combo<T>` that searches the tree directly and returns early is shorter and reads well at the call site. It checks each child's tool strip items before going down into that child, so it visits controls in the same order as `All` and picks the same combo.

`Combo<T>` returns null when nothing matches, where `First` threw. `Assert.NotNull(filter.SelectedItem)` would then fail with a NullReferenceException instead. That is acceptable for a test, but worth knowing. The other test files need the same rework, as does any remaining `?.`, `var` or interpolation. The existing tests, especially the status filter combo showing a selection after `UpdateUI`, should pass unchanged.